Three faults in the CANopen utility need fixing. Stopping a node logs "Change State to Pre-operational OK", which is wrong. The timer that cycles through initialised masters never leaves its current slot, so other modules are never serviced. TxPDO polling can work on a slave other than the one selected in the tree.

When case 2 of the NMT state switch runs, it sets ChangeType 0x02 and NodeState " Node Stop", but EventStr still says pre-operational. That looks like a copy-paste slip, and the fix is just the correct text, " Change State to Stop OK". The slot rotation has a similar small mistake. Its while loop only moves Timer_Slot forward while IsMasterInital is false for that slot. So if the current slot is already initialised, the loop exits at once and the same slot is used every tick. I will step Timer_Slot by one, wrapping with modulo 8, before the loop. With a single initialised master the rotation comes back to that same slot, which is correct. The existing note still holds: at least one entry must be true, or the loop never ends.

For TxPDO polling, Search_TreeNodeIndex uses the SlotNo and NodeNo fields. These probably hold whatever was set last, not the current selection. I will read both values from the NodeArray in AllTree.SelectedNode.Tag instead. I still need to check what happens when nothing is selected, or when the selected tag is not a NodeArray. A test should confirm the stop message text, that the rotation visits each initialised slot in turn, and that polling follows the tree selection.